The summary view that lists the selected data-transfer options reads worse than it needs to. The method that puts each line on screen is called CreateTextBox even though it creates a Label, and its doc comment has to warn readers of that. Each option branch also stores its text in a throwaway local before adding it. The class has an empty, duplicated "Class Methods" region as well. I want this cleaned up so the names match what the code does, with no change to what the user sees: the same lines, in the same order and at the same positions.

Right now the view collects strings into the ausgabe list, one for each enabled option. The Mandant, Kostenstellen, Sachkonten and Artikel flags each add their "übernehmen" line. The Vorjahr flags add their "(inkl. Vorjahr)" lines on their own, so the plain line and the Vorjahr line can both appear. Inside SuspendLayout and ResumeLayout, the code loops over the list, calls CreateTextBox(text, x, y) for each entry, and moves y down by 30 each time. CreateTextBox builds an auto-sized Label named "label1" and adds it to Controls.

The real problem is the name. A method called CreateTextBox that creates a Label misleads every caller, and the doc comment only exists to correct the name. I'll rename the method to CreateLabel, rename its local from textBox to label, and shorten the summary to say it creates an auto-sized Label. I could switch to actual TextBox controls to fit the old name instead, but that would change how the screen looks and behaves. The labels are clearly what's intended, so the name should follow them.

The other two fixes are the same kind of tidying. Each branch declares `string item = "..."` and then calls `ausgabe.Add(item)`. Adding the literal directly reads better and gives the same list. I'll leave the conditions alone, including the comment that explains the Vorjahr flags are checked independently, because that behaviour is deliberate. The extra empty "#region Class Methods" block duplicates the one below it, so one copy goes. I'm not touching the Name "label1" that every label shares. It may matter somewhere, and it's out of scope for a readability pass.

The method is private, so the rename only affects the call inside the foreach in this class. I'll still search the project to make sure nothing refers to CreateTextBox by name through reflection or a designer file. A related cleanup elsewhere drops redundant casts around IResourceDataManager lookups. It's the same kind of tidying and doesn't interact with this view.

Behaviour should not change at all, and a test should check that. Given a DataTransferOptions with a mix of flags set, for example MandantEnabled and MandantVorjahr both true, the view should contain Labels whose texts match the expected strings in list order. The first label should sit at the starting x and y, and each later one 30 pixels lower. Every label should be AutoSize. A second case with all flags false should confirm that no labels are added.